The inventory reports page their results with MySQL-style LIMIT syntax whatever database is configured. On a SQL Server deployment the paged queries therefore fail. The SQL Server text of the barcode-detail query also quotes the LEVEL column with MySQL backticks, which SQL Server rejects. The wanted outcome is that these reports page and run correctly on SQL Server, with the same sort order and page sizes as today. MySQL behaviour must stay exactly as it is. Without this, SQL Server customers cannot view or page through these inventory reports at all.

Each of the report methods builds its SQL from several pieces: a dialect-specific select that comes from a switch on SqlDialect, a count query, an ordersql string and a pagesql string. The select already differs per dialect. The paging clause does not: pagesql is always " LIMIT " + PageIndexNum + "," + PageSize, and one comment says outright that the same LIMIT text is used whatever the dialect. LIMIT is not valid T-SQL, so any non-export paged request against SQL Server fails at the paging step, even when the select text itself is fine.

A second fault sits inside the SqlDialect.MsSql branch of the query that joins INVENTORYDETAIL as T5. It selects and groups by T5.`LEVEL` with backticks. SQL Server does not accept backtick quoting, so that query fails even before paging comes into it. LEVEL still needs quoting there, so I plan to use square brackets, T5.[LEVEL], in both the select list and the GROUP BY. I want to leave the MySql case in that switch untouched.

For paging, SQL Server's equivalent is OFFSET n ROWS FETCH NEXT m ROWS ONLY. The existing code passes PageIndexNum as the first LIMIT argument, which in MySQL is a row offset, not a page number. So PageIndexNum maps straight onto OFFSET and PageSize onto FETCH NEXT, with no arithmetic to change. OFFSET/FETCH is only legal after an ORDER BY. Each of these methods builds an ordersql ("order by TT.AreaId,TT.StorerKey,..."), and I need to confirm that pagesql is always concatenated after it. If any path appends pagesql without ordersql, SQL Server will reject it.

I choose the clause with a ternary on _wmsDbContext.Options.DbOptions.Dialect == SqlDialect.MsSql and fall back to LIMIT otherwise. That keeps MySQL, and any other dialect, producing exactly the string it does today. I could instead move pagesql into the existing dialect switch, or pull it out into a shared helper, since the same expression is repeated across the reports. I keep it inline beside ordersql because each method already declares these strings together and the change stays local and easy to review. A helper would be a reasonable follow-up. The MsSql variant ends with a semicolon, so I should check that nothing is appended after pagesql. Otherwise the semicolon would split the statement.

The comments mention four reports, and an earlier SKU total query that records the count before the export limit check. I am updating the paging in the lot-level report (sorted by Lpn and Ctn), the barcode detail report (sorted by Sn and Barcode), and the LOTTABLE01-ordered report. I still need to check the SKU total query, and any other place in the file that builds a LIMIT string, so that no report is left on MySQL syntax. The export branch for ExportMode.Current sets model.ExportCount from counts before anything else. Whether pagesql is used in export mode depends on code further down, and I leave that logic unchanged.

Tests should build each report's SQL with the dialect set to MsSql and assert that it ends with " OFFSET x ROWS FETCH NEXT y ROWS ONLY;" after the ORDER BY clause and contains no LIMIT. With MySql they should assert that the LIMIT text is byte-for-byte unchanged. For the barcode-detail query, the MsSql text should contain [LEVEL] and no backticks. An integration run against SQL Server should fetch the first and a later page and confirm the rows follow the sort order.